The chapter report scene and the game-over scene each build their own end report by hand. The setup is five identical statements: attach the report component, then wire the player's name and the saved, died and civilian counters by child name. The two copies have to be kept in step by hand, so a new field or a renamed child can easily be fixed in one scene and missed in the other. I want that wiring to exist in exactly one place. Both scenes must keep behaving exactly as they do now.

Today the report-scene builder creates the HQReport object and adds an EndRaport to it. It then uses PlayerLoop.SetField to set "playerName" to the Text child "PlayerName", and to set "patientSaved", "patientDied" and "civilians" to the TextMeshProUGUI children "Saved", "Died" and "Civilians". BuildGameOverScene does the same to its "GameOver" view, word for word, except that the target object has a different variable name. The only difference between the two is which GameObject receives the component. This is a plain copy-paste duplication, not two behaviours that happen to look alike.

I'll pull the block into a private static helper in the same class. It takes the view GameObject, adds and wires the EndRaport, and returns it. Each call site becomes a single assignment, and the rest of the scene keeps using the returned raport as before. The report scene passes it to HUDHQReport's "endRaport", and the game-over scene passes it to GameOver's "endRaport". I considered a helper that takes a Transform, since every Child lookup goes through view.transform. But AddComponent needs the GameObject, so passing the GameObject and reading its transform inside keeps the signature to one argument. I'm not widening the helper to also set the owning component's "endRaport" field. HUDHQReport and GameOver are different types, and that single SetField line is clearer left at each call site.

Order matters and I need to keep it. In both scenes the EndRaport is added before HUDHQReport or GameOver is added, and before Credits runs on the report view. The helper is called at the same point, so the component order on each object stays the same. Child probably creates or finds children by name under the given transform. Because the helper uses exactly the same names and parent, the hierarchy should come out identical. I'll add a short comment saying the helper serves both the chapter report and game-over views, in line with the file's existing comment style.

Nothing outside this file needs to change. A test should build both scenes and check three things. First, each view has exactly one EndRaport. Second, its four fields point to the children named "PlayerName", "Saved", "Died" and "Civilians" under that same view. Third, HUDHQReport's and GameOver's "endRaport" fields refer to that same instance.